In ObstaclePlant, the gap-sizing coroutine and the scale calculation use throwaway names like `val` and `v`. This makes it hard to see what the values mean when tuning obstacle gaps. Rename them to descriptive names without changing any behaviour.

The coroutine waits two frames and then computes a fraction from the plant's height. That fraction is (transform.position.y - startGapShrink) / gapShrinkRange, stored in `val`, and it is fed to Mathf.Lerp between maxGap and minGap. Later, the resize step builds a vector `v` from the signs of localScale.x and localScale.y, multiplies it by the computed scale, and writes it back. The signs keep flips intact. Neither name says any of this. I'll call them `shrinkProgress` and `signedScale`.

This is a rename only. I won't clamp the progress value, even though Mathf.Lerp already clamps its t, and I won't restructure the scale math. Both locals are local, so nothing else in the project should reference them. A quick check is enough: obstacles should size and flip exactly as before, at positions below, inside and above the shrink range.